When the Star Platinum time stop ends and no enemy is within 6 units, the rush fires toward wherever the player is aiming at that moment. It should follow the aim the player held when the stop began, as the in-code comment says, so players can aim during the stop without redirecting the rush.

Right now the rush fires once per stop. It picks the nearest enemy within 6 units through ScAim.Nearest. If there is none, it falls back to AimOwner(), which reads the owner's aim at fire time. That breaks the documented behaviour of following the aim captured at stop time. The fix is to use stopAim, the value recorded when the stop starts, in place of a fresh AimOwner() read. I still need to check that stopAim is assigned on every path that sets stopAt. If it is not, a stop could leave it at the zero vector and the rush would have no direction.

I am also passing true positionally to ScAim.Nearest, both here and in the close-range lookup. This probably matches how its signature changes in other files. The same goes for the now-explicit extra arguments to SxNet.Launch elsewhere, so I need to confirm what parameters now sit in those two slots. A test should aim one way at stop time, turn away before the rush, keep enemies out of range, and expect the rush to follow the stop-time aim. With an enemy within 6 units, the rush should still head straight at it.